When an entry is loaded into the collection/payment form, two things go wrong. If the newly loaded entry has no additional-expense rows, the previous entry's additional expenses stay in the list, so stale rows can show up or be saved against the wrong entry. Also, the account checkbox does not reflect the stored flag: it receives the value as text instead of being ticked or unticked. Loading an entry should show exactly that entry's expenses and its real checkbox state.

In the load routine I call USP_TRCOBRANZAPAGO_GASTO_DET_CONSULTA. When TablaDetalleGasto has rows, LstGastosAdic is cleared and then rebuilt. When it returns nothing, the else branch only assigns a fresh empty LstDetalleGasto and leaves LstGastosAdic alone. The comment above the clear even states that an entry without expense rows keeps the earlier entry's rows. That is the leak. I want the else branch to clear LstGastosAdic as well, with the same null guard. I'll also rewrite the comment so it describes the clear in both branches. I'm clearing the existing list rather than replacing it, because other code may hold a reference to it, probably a grid binding. The null check stays because the list may not have been created yet on the first load.

The checkbox bug is separate. Setting chkcuenta.Text to TablaCabecera[0].chkcuenta.ToString() only changes the caption and never sets the checked state. I'll set Checked through Rutinas.aBoolean instead, which I expect to handle whatever type chkcuenta has. The same header block exists in another form, and it needs the same fix.

For tests, load an entry that has additional expenses, then one that has none, and assert that LstGastosAdic is empty afterwards. Also check that the checkbox's Checked state matches a stored true and a stored false.